The mock connection code wraps the app handle in an explicit IntPtr cast every time it calls a native SVPrototypeApplication function: starting the heart rate simulation, setting the instant heart rate, setting or clearing the device error message, and the per-frame update. The handle already appears to be an IntPtr, so these casts add noise and suggest a conversion is happening when none is. I want these redundant casts gone, as part of a wider tidy-up of needless casts and temporaries. The mock connection must keep behaving exactly as it does now.

Right now every native call in MockConnection passes (IntPtr)appHandle. The same field is compared with IntPtr.Zero before the simulation starts, and appHandle.ToString() is what the client receives in Singleton<SVClient>.Instance.Connect. That comparison strongly suggests appHandle is already an IntPtr, so the cast probably converts nothing. It only implies a type change, which misleads anyone reading the interop code. The calls involved are starting the heart rate simulation, setting the instant heart rate in both the random and the IBI-driven branches, setting and clearing the device error message, and the per-frame SVPrototypeApplicationUpdate pump.

The one thing I have to confirm before dropping the casts is the field's declared type. If it were a nullable IntPtr, the != IntPtr.Zero check and ToString would still compile, but the cast would be doing real unwrapping, and removing it would break the build. If it is a plain IntPtr, passing appHandle directly is identical, both in what reaches the native functions and in how BFBLibResult wraps their results. I could instead add a local copy or a helper that hands out the handle, but that brings back the kind of temporary the rest of this cleanup removes. The direct argument is the simplest choice. The SVString allocation and the try/finally around the error message stay as they are.

This belongs to a broader pass over casts and single-use locals: float casts on values that are already float, int casts on texture dimensions, and locals that exist only to be returned. No other code needs to change for this file. There is no new behaviour to test. What matters is that the project compiles and the mock flow still works: connecting starts the simulation, heart rate values keep arriving in both simulation modes, error messages toggle on and off, and the update pump keeps running each frame.